The scene-building code has picked up defensiveness and flexibility that nothing uses. Helpers quietly return null or accept a null parent instead of failing where the setup is wrong. Options and return values have no callers. Helpers are public that no other code needs. Prefab names are repeated as string literals in two places. Character slots are built in two separate passes. I want this setup code trimmed so a wiring mistake shows up straight away instead of turning into a null reference later. The generated scene must stay the same, and the code should say only what it actually needs.

Right now Scene1 finds the grenade and mine prefabs with the literals "grenade" and "mineBomb". Those must match whatever names Gameplay.Prefabs gives the pool prefabs, and nothing ties the two together. PoolPrefab is public. It returns null when objectPrefabs is null and skips null entries. That means a broken pool only turns up later as a null weapon prefab. The character section loops over three characters twice: the first pass builds MainChar values, and the second attaches price texts and lock badges under charMgr.screen. The in-app wiring also copies onRestored and onProductRequestFailure from inApp to iap.

I want the prefab names to come from Gameplay itself, through Gameplay.GRENADE and Gameplay.MINE, so the lookup cannot drift from where the prefabs are created. PoolPrefab only serves this class, so it becomes private. It also stops guarding against a null array or null entries. Gameplay.Prefabs fills the pool just before the lookup, so if those guards ever fire, that is a bug I want to see as an exception. The two character loops merge into one. Each slot object, its price text and its "locked" badge (active for every character except index 0) get built while the MainChar is being filled. That gives the same hierarchy with less indexing back into the array. I still need to check that dropping the two callback assignments matches how those fields and handlers are defined and used elsewhere. I don't want to lose a hookup that something still expects.

The same cleanup goes through the helpers this file leans on. Make.Obj stops accepting a null parent, and Make.Fill requires an explicit parent. Before I rely on that, I should check every caller of Fill that omitted the parent. Otherwise objects that used to land under c.gameObject will end up elsewhere or throw. FillClips loses its unused arrayLength parameter and always uses 3. In Gameplay, Box and Body return void, and the Anim get-or-add helper gives way to AddComponent<Animator>(). That is only correct where each sprite has no Animator yet, so I need to confirm that for every call site.

A test should build the scene and check three things. The weapons get the grenade and mine prefabs, not null. Each of the three characters has a slot under the character screen holding a price text with its Data.CharacterPrices value. Only the first character's locked badge is inactive. Building with a null entry in the pool's prefab array should now fail loudly instead of being skipped.